The MELVIVEX device control has several faults. The read-interval dropdowns get duplicate entries each time the control is re-attached. The chart entries for the fans and joysticks do not line up with their device value indexes, so choices can plot the wrong value. Calibration writes crash on non-numeric or out-of-range text, and "write all" can leave some constants sent and others not. The debug tab's enable-output button reads the monitor tab's duty and polarity fields and relabels the monitor button. I want each of these to behave correctly, with clear messages for bad input.

Loaded can fire again when the control is put back into the visual tree. The comment on ucDeviceControl_Loaded already says the Items.Count checks keep the other combos from being filled twice. cbTabMonitorReadInterval and cbTabDebugReadInterval have no such check, so every reload appends GetReadIntervals again. The smallest fix is the same guard the rest of the method uses: fill each interval combo only while its Items.Count is 0. The StatusBit and ReadBackValue arrays are still rebuilt on every load, and I will narrow the comment so it says only that.

saReadBackValues is built in chart-combo order, and a chart selection index minus one picks from it. Entries 0 to 7 use saMonitorReadBackValues[0..7]. After that come the fans (device indexes 10 and 11) and then the joysticks (8 and 9). Anything that treats an array position as a device value index will probably read a fan slot as a joystick and the reverse. I could add a mapping table, but that is another thing to keep in sync. It is simpler to put the joysticks at positions 8 and 9 and the fans at 10 and 11, so each position equals its device index. Each ReadBackValue keeps its own textbox and label, so tbTabMonitorVal9 and Val10 still show the fans. What changes is the order of entries in the chart combos. I still need to check whether any saved selection or other code depends on the old positions.

btnTabCalibrationWriteAll_Click calls Convert.ToUInt16 on each box inside the write loop, and nothing catches the result. Bad text throws partway through, after the lower constants are already on the device. Two other device controls handle this by wrapping the loop in a try/catch. That still leaves a partial write. For calibration constants I would rather be all-or-nothing. So I will run a first pass over saCalibrationVals with UInt16.TryParse. If any box fails, I show " Value is invalid!" with Messages.sMessageBoxCaption and return before writing anything. The existing write loop then runs unchanged, and its Convert.ToUInt16 can no longer fail on text that has just passed the check. A failure inside WriteCalibrationConst itself is outside this fix.

The sixteen single-write buttons each call Convert.ToUInt16 with no check. Rather than add sixteen try blocks, I will route them through one small private helper. It takes the index and the text, parses with TryParse, shows the same message on failure and writes only on success. Each click handler becomes a one-line call. TryParse rejects empty text, negatives, values above 65535 and non-digits, which covers the same failure cases that made Convert.ToUInt16 throw.

In the EnableOutput handler, the debug button reads tbTabMonitorPwmDuty and cbTabmonitorReversePolarity and writes "Enable Out" or "Disable Out" to btnTabMonitorEnable. That looks like a copy from the monitor handler. I will switch it to tbTabDebugPwmDuty, cbTabDebugReversePolarity and btnTabDebugEnable. I am assuming those controls exist in the XAML with these names, and I need to confirm that. I will leave the existing message for a false EnableOutput as it is.

Tests should cover five things. Loading the control twice should leave each interval combo holding exactly GetReadIntervals.Length items. Position i of saReadBackValues should carry the name of saMonitorReadBackValues[i] for all twelve. Write-all with one invalid box should make no WriteCalibrationConst calls at all, while all-valid input should write every index in order. A single button with text such as "abc" or "70000" should show the message and send nothing. The debug enable button should use the debug duty and polarity fields and relabel only the debug button.